The Machines screen test does its own setup and teardown by hand. It logs in, builds a zone, saves a machine, opens frmMachines inside a Using block, and deletes the machine at the end. That delete never runs if an assertion fails, so a failure leaves rows behind. The test also reads the grid's data through f.BS and matches keys with CLng, which differs from the other back-office screen tests. I want it brought in line with those tests so that cleanup, sign-in and form closing happen the same way every time.

MachinesTests opens frmMachines through Screens.Open and drives the grid. It finds the saved machine's row, sets MachineIdentifier to "EGM-7", pumps messages with Application.DoEvents, and checks that NMMachine.DB returns the new value. The Using block closes the form, but the NMMachine.DB.Delete call sits after the assertion, so a failed test leaves the machine (and the zone TestData made) in the table. The other screen tests, such as VenuesTests, PagersTests and ListScreenTests, inherit ScreenTestBase. It signs in a SuperUser, tracks opened forms and closes them, and deletes rows saved through Saved after each test. Those tests use SiteData for shared venue and zone data, Rows(Of T)(f, bindingSourceName) to read a binding source, and Pump to let events run.

So I make the class inherit ScreenTestBase. The machine gets saved through Saved(NMMachine.DB, …) with SiteData.NewZone() as its parent, and the form gets opened with Open. The manual Using block, the explicit delete and the Screens.LogIn call all go away, because the base class handles sign-in and cleanup. I read rows from "MachineBindingSource" by name, not through f.BS, the same way the other tests reach binding sources. That binding source name still needs checking against the frmMachines designer. I compare keys with CInt to match the sibling tests. System.Windows.Forms is no longer needed once Pump replaces DoEvents.

I'm not sure whether the zone from SiteData.NewZone gets cleaned up the same way, since it isn't saved through Saved. That is worth checking. The test should still pin down the same behaviour: the machine appears in the list, and a cell edit to MachineIdentifier is saved to the database straight from the grid, with no separate save step.